Fill rules on an open workbook cannot work yet. The region list that the pickers, expendForm, requestCal and the rule code read sums each table up as one block. It has no per-field entry, no field id, and no record of which rules a change to a field should trigger, so looking up the rules for a changed field finds nothing. The region list should give each field its own cells, with a repeating table's rows reaching as far as they go now, and should carry the rules written for that field. The rule code also needs the session's input variables.

Today moTsNode builds a new XmlDocument on every call. For each template table that has fields, it writes one t with attributes i and s, and under it a single f that covers the whole table. That f holds the sheet place, the lowest r as r1, r2 as r1 plus the longest FieldCells count minus one, and the lowest and highest c as c1 and c2. The per-field identity is gone. GetRules now looks for "t/f[@i=id and @rules]", so against this summary it can never match, and Rule_Apply has nothing to apply.

WebBook already writes a ts section into the template. It has one t per table, with s copied from style, and each field's f carries i, sh, r1, r2 and c1, c2 set to the field's own cell, plus a rules list built from the rule specs that mention F<id>. The simplest fix is to stop rebuilding and return that existing node. The only thing WebBook cannot know when it writes the template is how far a repeating table has grown. So for each f under a t whose s is not '1', I reset r2 to r1 plus the count of FieldCells for that field, minus one. Style '1' is probably the fixed, non-repeating table, and for those r2 stays equal to r1 as written. Because r2 is always computed again from r1, calling the property twice gives the same result. The node stays inside moTpRoot, so the code that fills ep.TpXml from moTsNode.ParentNode gets the grown regions too. The catch is that this changes the template in place. I think that is acceptable because r2 is only ever derived data.

There are edge cases. A template without ts would make SelectSingleNode return Nothing, so I am relying on every template now coming through WebBook. A t with no s attribute does not match @s!='1' in XPath, so its fields keep r2 = r1. Rule_Apply also takes an inputs element, so I am adding a read-only view that parses m_data.InputVars and returns Nothing when it is empty.

A test should cover several things. A repeating table with filled rows should report r2 matching its row count. A fixed table should keep r2 = r1. The rules and i attributes should come through unchanged. An empty InputVars should give Nothing.